The legacy login panel has no shared account state behind it. Users need to be able to sign in through Auth0 with a username and password, or carry on as a guest. The rest of the panel then needs to know who is signed in and whether the sign-in succeeded.

Right now this part of the NorreNix code only builds a readable summary of a user's license file. Nothing holds the legacy panel's account: its name, its signed-in state, and a single instance the panel can reach. I'll add a small class with a static current instance, a username and a loggedIn flag. Sign-in goes through the existing Auth0.I.Login with a callback. I'm not reusing the newer session and team machinery, which is a separate flow the legacy panel doesn't need.

Login records the name and clears loggedIn before the request, so a failed or pending attempt never reads as signed in. If Auth0.I is null, it logs a warning and returns, leaving loggedIn false. The callback sets the flag to true only when the call succeeded and username still matches the name it was started for; otherwise it sets it to false. That way a success that arrives after a newer Login under another name, or after LoginAsGuest, cannot set it to true. LoginAsGuest clears both fields. The panel's callers probably still need wiring, and that needs a look. Tests should pin down these cases:
- a missing Auth0 instance leaves loggedIn false and logs the warning
- a stale success does not set the flag
- guest mode resets the state.